In survival mode, an enemy reused for a later phase, such as phase 2's bazooka rebel, does not attack correctly with the weapon it kept from earlier. Its shots should hit the hero as intended, so that later phases stay a real threat instead of passive.

The survival test walks two phases, and phase 2 spawns a RebelBazooka (90101002) that dies before "survival cleared". The test already checks that missed bullets return to the MSBullet pool. It does not check whether the reused enemy actually damages the hero. I suspect the weapon an enemy keeps across reuse is not set up again for its new owner or target. If so, its shots never register as hits. I still need to look at the enemy reuse and weapon code to confirm this, and I will fix it there rather than make a fresh weapon each time, because reusing it is what the pooling design expects.

For the test, I'll assert that the event log contains a line starting with "hero hit by an enemy for 39: ". The 39 pins the damage value the reused weapon should deal. Matching only the prefix keeps the assertion from depending on whatever detail follows the colon. The check on the empty MSBullet pool stays as it is.